In the scoreboard handling in UnityManager, the local variable that holds the parsed "XTRA" custom-data value is called `temp`, which says nothing about what it holds. Rename it so the code reads clearly as the per-score extra value, with behaviour left unchanged.

When filling the scoreboard arrays from `response.Scores`, the code checks whether each entry's `CustomData` contains "XTRA". If it does, it parses that string with `float.TryParse` into a local named `temp`, then truncates it to an int for `game.sb_extras[i]`. If the key is missing, the slot is set to 0. The name `temp` hides that this is the extra value. The comment next to it also refers to `temp`, explaining that an unparsable value leaves it at 0.

I'm renaming the local to `extra` to match `sb_extras`, and updating the comment so it names the new variable. Nothing else changes. The float parse, the cast to int, the zero on a failed parse, and the else branch all stay the same. The name is local to this block, so no other code needs touching. Existing tests on scoreboard parsing, if there are any, should still pass as they are.